Toggling the publish options on a sheet looks up the sheet's SolverenPublish function with its own copy of the logic that the reporting code already has, and it reaches the ribbon through a type filter. Both lookups should go through the one shared path, so the two places cannot drift apart.

Right now SetPublishOptions sets the active sheet on SolverenSpreadSheet and runs FindFunctions(null, false), taking the first SolverenPublish. The reporting class's PublishesWorkbook does the same thing against Globals.PelbeRo.SolverenSpreadSheet and then calls PublishesWorkbook(store) on the result. My plan is to pull that lookup out into an internal ReportingFunc.PublishOf(sheet) that returns the function or null. PublishesWorkbook becomes a one-line wrapper over it, and SetPublishOptions calls it directly. The caller still has to handle null, and the existing InvalidOperationException stays in place. One side effect carries over: PublishOf still points the shared spreadsheet at the sheet, and the code after the lookup may depend on that, so I will say it in the doc comment.

The ribbon label update does Ribbons.OfType<LantaLioRibbon>().Single(). I'll swap that for Globals.Ribbons.LantaLioRibbon, which gives the same ribbon without the scan. A test should check three things: a sheet that has a SolverenPublish still toggles the outline and the label, a sheet that has none still throws, and PublishesWorkbook gives the same answer as before.